The UFDŘ-only check in this agenda compares the node type to a hard-coded "M" literal. The check should use the project's shared node-type definition for UFDR/GRC so the meaning is explicit and stays consistent if the code value is defined centrally.

The method loads the current unit (cUtvar) by session, then loads its node (cUzel) via cUzel_id and reads typUzlu. If the value is not "M", it shows the warning "Tuto funkci je mozne provest pouze na databazi UFDŘ!" and stops. The magic string "M" hides what it means and would silently diverge if the code for the UFDR node type ever changed elsewhere.

I'll compare against PrevodniTabulka.cTypUzlu.Polozka.UFDR_GRC, which probably already exists as the central constant for this node type. I still need to confirm that it is a string, or at least compares cleanly with ToString(), and that its value really is "M", so behaviour stays identical. The message text and the early-return flow stay as they are. A test should pin that a node with typUzlu matching UFDR_GRC passes the check, and that any other type still triggers the warning. Other "M" literals in the file might deserve the same treatment, but that needs a separate look.